The versioning helper is referenced under several product-prefixed namespaces across the solution, such as MDTD_Helper_Versioning, MDSec_Helper_Versioning, DALNETEC_Helper_Versioning, DORTERIO_Helper_Versioning and ElraTix_Helper_Versioning. Code that shares SoftwareVersionNumber and related types cannot agree on one type. Every consumer, including this journal-metadata producer file, should build against a single, unprefixed versioning namespace, with unchanged behaviour.

This file uses fully qualified names of the form MDTD_Helper_Versioning.DataTypes.SoftwareVersionNumber in two places. The first is the completeness check, which parses SoftwareVersion and returns false for a zero version. The second is the comparison that builds newVersion and ergVersion from SoftwareName and calls SmallerThan. Other projects reference the same helper under different prefixes. For example, a firmware selector takes an MDSec_Helper_Versioning.DataTypes.SoftwareVersionNumber parameter and the DALNETEC BuildModel takes a DALNETEC-prefixed one. Each prefix names a distinct type, so none of these can be passed between projects. The fix is to point everything at one Helper_Versioning namespace.

Here the edit is only the namespace qualifier. I keep the fully qualified form rather than adding a using directive, which keeps the edit small and avoids clashes inside this namespace. The constructor calls, IsZeroVersion and SmallerThan stay as they are. I am assuming the unified library keeps those members with the same semantics, and that still needs a check. Elsewhere, every using and qualified reference to the old prefixes has to move over. Where a name becomes ambiguous, as SoftwareRelease does in one DTO, an alias is needed. A GUI loader drops its MDTD VersionControlling import, so I need to confirm nothing there still needs it. Tests should confirm that zero versions are still rejected and that name-based version ordering is unchanged.